When a party name is already filled in and the user picks a different party in the party grid, the form reloads the previously selected party's details instead of the highlighted one. The fields should fill in from whichever party row the user has selected.

In this handler I already read DgvParty.CurrentRow.Index into index and hide PanelPart and PanelParty. When txtPartyName is not empty, the code queries GlobalDataTable.FMastersale using the existing Fn_sysid field, then writes Fn_sysid, txtPartyName and txt_TIN1 from result[0]. Because the lookup key is the old Fn_sysid, choosing another row just returns the same party, and the grid selection has no effect. The fix is to take the key from DgvParty.Rows[index].Cells["fn_sysid"] and use that in the Select filter. Fn_sysid then gets updated from the result, as it already is. The comment above the block should be reworded so it no longer claims the lookup uses the current Fn_sysid.

result[0] still assumes the id exists in the cached FMastersale. A null cell value or a grid row missing from the cache would throw, and I'm not adding a guard for that here. The value is concatenated into the filter string the same way as before. A test should start with a party name present, select a different grid row, and check that Fn_sysid, the name and the TIN come from that row.